The connect-with-timeout code works but reads awkwardly. Its local TCP client name doesn't match the naming used elsewhere, and nearby files carry unneeded using directives. I'd like this tidied so the code reads consistently, with no change in how connecting or timing out behaves.

The connect path builds a TcpClient for IPv4, resets allDone, and starts BeginConnect with ConnectCallBack, passing the client itself as the state. It then waits on allDone up to the timeout. It treats the attempt as connected only if the wait succeeds and Connected is true. Otherwise it closes the client so a late connect cannot complete. That logic is sound. The only thing I want to change is the local name. I'll shorten tcpClient to client, which probably matches the name the callback uses for the state it receives. It's worth checking that.

This is purely a rename. The Reset-before-BeginConnect order and the close-on-failure guard must stay exactly as they are. I'll also drop the unused using directives in the other files. One of them imports MailClient in a file whose code sits inside namespace MailClient, which is redundant. Tests don't need new coverage. The existing connect and timeout behaviour should pass unchanged after a rebuild.